Each call to SetPictureFromBitmap on the Welnetor controls leaks one GDI bitmap. Every call makes a new HBITMAP with GetHbitmap and never frees it. Controls whose pictures are set repeatedly use up the process's GDI handles. Setting a picture should leave no GDI object behind.

Right now SetPictureFromBitmap in WelnetorPanel calls bmp.GetHbitmap(), which creates a fresh GDI bitmap. It passes the handle as an int to Module.abmSetPictureFromHandle, then calls Invalidate and returns. Nothing ever releases that HBITMAP. The summary comment only says it is handed over as a 32-bit integer, not who owns it. The fix rests on the engine copying the bitmap during the call. If that holds, deleting the handle right after the call returns is correct, and it is done whatever the return value is. Calling Module.DeleteObject on ptNew right after abmSetPictureFromHandle keeps the fix local. I also update the summary so the ownership is stated.

The same pattern appears in the other controls, including the checkbox and picture box, so each of them gets the same delete. The narrowing to ToInt32 stays as it is. A test should call SetPictureFromBitmap many times and check that the process's GDI object count does not grow. It should also check that the control still draws the picture after the handle is gone, which confirms the engine really does copy it.